When the thin installer runs under Mono's file-backed registry, the BrilaLix settings it writes and reads (install directory, OEM, features, cloud host) do not reliably persist. They need to reach the registry store and read back consistently within one run and across runs.

Every helper that touches the BrilaLix base key wraps the key in a using block. IsBrilaLixInstalled opens it to read InstallDir and check for HD-Frontend.exe. UpdateOEM creates it to set OEM. The same pattern appears in EnableAllFeatures for Features and in the CloudHost getter for Host. Each call therefore closes its key right after one read or write. Under Mono, the registry lives in values.xml files, and closing a key probably drops the cached handler for that path. A later open of the same key can then reload stale data, or a write can land on a handler that is no longer cached. This is my working guess for why values go missing, and I should confirm it in the Mono registry code.

I will stop disposing these keys and leave them open for the life of the process, so one cached handler serves every access. I am not adding explicit flushing, because closing is exactly the step I suspect. The null check for a missing key in IsBrilaLixInstalled and CloudHost stays as it is. UpdateOEM and EnableAllFeatures chain directly off CreateSubKey, which creates the key if it is absent. All four sites must change together; if one still closes the key, it could drop the shared handler again. Any other registry helpers probably need the same look.

A test should run ThinInstaller.exe with its own MONO_REGISTRY_PATH. It should check that OEM ends up in values.xml, and that a Host value seeded beforehand is the one actually used.